A bot in the SCM control manager can hang or leave the wrong form behind. Its polling loop only re-enters the state machine on RefreshDoorStatus or CommError, so a message timeout just keeps polling every 333 ms. Its shutdown also flags frm_KWLogin instead of frm_Setup. Timeouts should end the bot cleanly, and shutdown should mark the form it actually closes.

In the polling handler, after sending the status request and calling WaitOnMsg for AUX_GET_SM_STATUS_SLASH_CONT_REPLY, the code calls BotStateControler() only when mActiveState is RefreshDoorStatus or CommError. Every other state, including Msg_TimeOut, falls to the Else branch, which resets oPollingTimer.Interval to 333. So a response timeout sets the state but nothing ever acts on it, and the bot loops forever. I will add Msg_TimeOut to that condition so timeouts go through the state machine the same way CommError does. The sibling return-key bot gets the same CommError/Msg_TimeOut handling, so the two stay consistent. I still need to check that the state machine really handles Msg_TimeOut by ending the bot.

In the shutdown path, the frm_Setup branch hides frm_Setup and then sets mParentShutdownRequest on frm_KWLogin before closing frm_Setup. That is a copy-paste slip. It can throw when frm_KWLogin is Nothing, and it leaves frm_Setup's close handler unaware that a shutdown is in progress. A test should check two things: a timed-out status poll leads to the timeout state's handling instead of another 333 ms poll, and shutting down with only frm_Setup open works and sets that form's flag.